The generated SOAP client proxy for the cemain service, BrareVikSoapService, is being reorganised across several files. Its class-level GeneratedCode, DebuggerStepThrough and DesignerCategory("code") markers are single-use attributes and should be declared on only one part of this partial class. Otherwise the project risks failing to compile while the proxy is split up.

Right now this declaration of the partial class BrareVikSoapService carries GeneratedCodeAttribute("wsdl", "4.0.30319.17929"), DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). It also carries the list of SoapInclude attributes for the row types and the WebServiceBinding named "BrareVikSoapBinding". None of those three attributes allows multiple use. For a partial class, the compiler merges attributes from every part, so if another part also declares them, the build stops with a duplicate-attribute error. The proxy is being spread across files, with row types such as ProjectGroupMemberSoapRow and User2SoapRow now living in their own file with their own copies of these attributes. So I expect the service class's markers to live on a different part, though I still need to check which part actually declares them.

The fix is to drop those three from this part and keep the SoapInclude list and the WebServiceBinding here unchanged, because SOAP serialization and binding depend on them. I am not removing SoapInclude here, since that is allowed multiple times and is needed for the polymorphic row types.

A test should confirm that the project compiles. A reflection check on BrareVikSoapService should find WebServiceBinding and all the SoapInclude types still present, and should show whether DebuggerStepThrough still applies through another part.